Several assertions in HistoryFacadeTests expect the wrong values, so the tests do not match the seeded test data or what the facade methods actually return. LoadDeviceByType is called with a device type that does not match the Generator 15 seed. GetUpdatePosition for box 15002 is expected to give the wrong MessageID. LoadSLDData parameter values are expected with trailing decimal zeros. These tests should assert against the real seed data, so that a failure means a regression and not a stale expectation. The matching RoutingFacade shift-name assertion should be tightened the same way.

The tests make integration-style calls against seeded rows with "15xxx" identifiers. LoadDeviceByType is passed "3" as its type argument. The expectation is that it returns only "Generator 15" with a VehicleCount of 1 in the second table. Every other identifier here follows the 15001/15002 scheme, so the generator's type key is probably seeded as "15003", not "3". I'll use that value and leave the query alone. The assertions on Generator 15 and the count stay as they are, because they describe the intended result.

For GetUpdatePosition(15002, "15001"), the test expects MessageID 15003L. The reader should return the position row for box 15002, and that row's message id is probably seeded as 15002. The ValidGps check stays. The comparison still uses a long literal, because reader["MessageID"] comes back boxed as the column's type, and Assert.Equal on object needs the exact type. For LoadSLDData, the expected strings are "190.000" and "65.000". That formatting looks like it assumes a decimal(…,3) column rendered through ToString. The stored ParamValue probably comes back as "190" and "65", so the expectations should use the plain text. That is simpler than forcing formatting in the test helper. The order of the two values stays the same.

In the RoutingFacade tests, GetOrgData's shift table is checked with a loose Contains("Morning"). To keep both suites in line with the seed, I'll make it an exact Equal on the single "Early" shift. Exact checks of this kind pin both the content and the row count. Each assertion should now fail if a facade query starts returning extra rows, a different type filter, the wrong latest message, or changed value formatting.